The map view model is very hard to work on. The types and members it uses have short, cryptic names, or very long unreadable ones: map groups, path editors, item models, mouse event args, the image aggregator, the progress window, the point simplifier and the depth path type. Even its comments point at these names, so they explain nothing. Anyone fixing drawing, simplification or group selection has to guess what each call does. Give these types and members clear, descriptive names, everywhere they are used. Behaviour must stay exactly the same.

Right now MapViewModel does a lot. It builds the area and line asset layers and wraps one group object per map group. It wires three weak mouse listeners onto the VisualProvider and keeps track of the path being edited. It also simplifies depth paths, with a progress window, on the UI thread. The logic reads fine. The names do not. Fields are typed as vp, anh, ox, nv and ajs. The path type is a long unreadable identifier ending in _ejd. Calls like group.jcd(true), EditingPath.dfv(...) and args.dle read as noise. The comments even say "calling jcd on the new group" and "Renaming goes through anq", so the documentation is as unclear as the code.

What I need is a consistent set of readable names, and I don't want to change any behaviour while doing it. So this is a rename only. Every type and member keeps its signature and position. Only the identifier changes. The new names are chosen from what each call does where it is used. anh becomes MapGroup, with Create, SetVisible, GetGroupItem and GetTreeItems. nv becomes PathEditor, and dfx, its teardown call, becomes Dispose. ajs becomes ItemModel. The long _ejd depth-path type becomes GpsDepthPath, and sh.eez becomes PointSimplifier.Simplify. ox becomes PlotterMouseEventArgs, with LeftButton, CustomXAxis and CustomYAxis. The three listener helpers become MouseDownEventManager, MouseMoveEventManager and MouseUpEventManager, each with AddListener. The enum compared against Draw becomes eVisualPlotterMouseMode. The comments are rewritten to name the same calls.

Renaming by hand in one file won't work, because these types are shared. PathLayer derives from the group type, takes the view model in its constructor, overrides EditingPath and works with GpsDepthPath lists. So it has to switch to the new names as well, and so does every other user of these types. Some of its other names (z, rd, ajn, ani, amm) stay as they are for now. I'll use the IDE's symbol rename so that overrides and member accesses stay tied together.

Once the names are readable, one thing stands out that I'm not going to fix here. drawPointHandler is registered through MouseMoveEventManager, but OnDrawPoint calls MouseHandlerDrag. drawDragHandler is registered through MouseUpEventManager, but OnDrawDrag calls MouseHandlerDrawClick. drawCompleteHandler goes through MouseDownEventManager and calls DrawMouseDown. The handler names probably don't match the events they receive. That needs a look on its own later. Changing wiring in the middle of a rename would make both harder to review.

A few edge cases must come through untouched. SimplifyPaths still hard-casts every item to the path type in its foreach. It still skips paths whose SimplifiedLevel is at or above the requested level. SimplifyPath still passes a copied point list, so the original path's list is never handed to the simplifier. SetEditingTarget with a null component, or a group that is not editable, still disposes the editor and turns drawing off. A non-null component with a null group is still edited. An existing editor is still retargeted instead of rebuilt. FindItemsForAsset still returns null when no group holds the asset. SelectedGroup still raises the change before making the new group visible, and skips that step for null.

For tests, the main check is that everything compiles. Beyond that, tests should pin down behaviour a rename must not touch. SimplifyPaths should leave paths already at or above the level alone and set SimplifiedLevel and PathType on the results. SetEditingTarget(null, null) should clear EditingPath and set DrawEnabled to false. Setting SelectedGroup should make that group visible. FindItemsForAsset should return null for an asset no group owns.